The helpers that describe background shell commands misread some redirections. Appending forms such as `&>> log`, `1>> log`, `&>>log` and `1>>log` are not recognised properly, so the output file comes out wrong or missing. A descriptor target like `1>&2` can be mistaken for a file. A `cd` command followed by a redirect, such as `cd build > /dev/null`, gets a label built from the whole tail, redirect included, instead of the directory. Users should see the real log file and the directory name.

The redirect scan handles bare operators by taking the next word, and attached operators by slicing off two characters. Bare `&>>` and `1>>` are not in the bare list, so they fall into the attached branch and the slice leaves a lone `>` as the "file". Attached `&>>log` leaves `>log`. I want the two appending spellings added to the bare list, and the leading `>` trimmed off the attached remainder. Then `&>>log`, `1>>log` and `>>log` all yield `log`. There is a second problem. The operand goes through `RedirectTrimChars` before the check for a leading `&`. If that set probably contains `&` as trailing shell punctuation, `1>&2` loses its `&` and becomes a file named `2`. So a remainder that already starts with `&` has to skip the trim and reach the descriptor check unchanged. Trimming only the other cases keeps the quote and semicolon handling as it is.

For `cd`, the label joins every word after the command so that paths with spaces survive. That also swallows any redirect that follows. I plan to stop the join at the first word that starts with `>`, `1>`, `2>` or `&>`, and fall back to all words when none is found. Stopping there rather than dropping only the operator also discards the redirect's operand. A bare `cd >x` then leaves an empty target, which the existing rule turns into "home". That seems acceptable.

Tests should cover each appending form, bare and attached, and check that `1>&2` and `>&2` produce no output file. They should also check that `cd "my dir" > /dev/null` and `cd build 2>err` label as the directory.